Several OneCard manager classes still check the database type against the old SQL Server name, `CurrentDbType.MsSql`, in their insert logic. The shared database type is meant to call that value `SqlServer`. These classes need to use that name so they compile against it. On SQL Server they must keep taking the same sequence-based key path as before. No data access class should still refer to the old spelling.

Today the insert path picks one of two key strategies for Oracle and SQL Server. When `ReturnId` is false, it writes the key as a sequence expression inside the INSERT: `SEQ_` plus the upper-case table name with `.NEXTVAL` on Oracle, or `NEXT VALUE FOR SEQ_...` on SQL Server. When the key must be returned and `Identity` is set, it fills an empty `Id` from `BaseSequenceManager` before the insert. Every SQL Server branch tests `CurrentDbType.MsSql`. I am switching each of those comparisons to `CurrentDbType.SqlServer` and leaving the logic around them untouched. I could keep `MsSql` as an alias in the enumeration, but that leaves two spellings for one database, and checks could drift between them. One name is clearer.

The same pattern repeats across the OneCard managers, so every one has to change together. Some managers test the positive form with `Oracle || MsSql`. Others use the negated form `!= Oracle && != MsSql` under `base.`. In the negated form, a missed reference would quietly send SQL Server into the wrong branch, or fail to build if the old member is gone. I will search the whole project for any remaining `MsSql` use. Oracle and the other database types are not touched. Tests should check three things on SQL Server: with `ReturnId` false, the INSERT carries `NEXT VALUE FOR SEQ_<TABLE>`; with `ReturnId` and `Identity` set, an empty Id is filled before the insert; and Oracle output is unchanged.